The game's reset code sets object visibility with names that don't agree with each other. Various places use RenderAndCastShadow, RenderOnly, RenderedAndCastShadow, RenderedAndCastsShadows, an OR of Rendered, Shadowed and Lit, and even a bare numeric cast to ObjectVisibility. Because of this the project probably doesn't build, and it is hard to tell what state an object is meant to be in. Every bridge, slab, enemy, weapon and avatar reset should use one consistent, named visibility value for "rendered and casting shadows" and one for "rendered only". The in-game behaviour should stay as intended.

In TemplateGame's back-to-menu and level-reset paths, many visibility assignments restore objects after they were hidden or bought. The bridge loops over lstUpSmallBridges, lstDownLongBridges and lstBridgeTowers each clear the bought flag, set sceneObject.Visibility to ObjectVisibility.RenderAndCastShadow and call UpdateWorld. The slab loop does the same for each slab and its glassObj. The enemy loops reset the attack and retrace flags and set body.AnimationSceneObject.Visibility the same way. The first weapon gets ObjectVisibility.RenderOnly. At the top of the class, AvatarVisibility is declared as (ObjectVisibility)7, a magic number with no name attached.

The root problem is drift in how the enum members are spelled across the codebase. This file uses RenderAndCastShadow and RenderOnly. The avatar toggling code uses RenderedAndCastShadow. The scene loading code uses RenderedAndCastsShadows. The enemy state machine spells it out as Rendered | Shadowed | Lit. These can't all be real members of one enum, so the build probably fails on whichever spellings don't exist. Even where a spelling does compile, readers can't tell whether these are meant to be the same state. I'll still check the enum definition to confirm which members actually exist.

I'm standardising on two names, RenderedAndCastShadows and Rendered, and using them everywhere. I could add aliases to the enum so every old spelling keeps working. That would leave four names for one concept and guarantee more drift, so I'd rather fix the call sites. I'm not keeping the OR of Rendered, Shadowed and Lit in the enemy code either. A single named member states the intent directly, and it matches what this file already does for enemies during reset. A respawned enemy and a reset enemy should come out in the same state.

The AvatarVisibility constant needs care. Replacing (ObjectVisibility)7 with RenderedAndCastShadows is right only if that member is the combination the 7 encoded, or is at least what the avatars are meant to look like. The avatar code elsewhere assigns RenderedAndCastShadow for the Easy, Expert and Killer themes, so the named member matches the stated intent. Still, I'll compare the numeric value against the enum. If 7 included a Lit-style flag that RenderedAndCastShadows lacks, avatar lighting could change quietly. The same question applies to the enemies, which used to get Rendered | Shadowed | Lit explicitly.

The other half of the work is outside this file: the avatar visibility toggles, the enemy state transitions back to Walk, and the scene loading for the terrain, Aim, Aim1, the shelters and probably more. All of these need the same spelling, or the build stays broken. I'll search the whole project for each old spelling and any remaining numeric casts to ObjectVisibility until none are left. None of this changes control flow: the bought flags, enemy flags, UpdateWorld calls and weapon list resets stay as they are.

A test should check that after BackToMenuReset and the other reset paths, every bridge, tower, slab, glass object and enemy body reports RenderedAndCastShadows. It should also check that Player.lstWeapon[0] reports Rendered. One assertion should compare AvatarVisibility's underlying value with the old 7, or else record that the difference is intended. Finally, I'd make sure an enemy leaving its respawn state ends up with the same visibility as one reset from the menu.